The codebase is cluttered with casts that change nothing, such as the explicit float cast in the rune spawner's fade-delay calculation. They make the arithmetic harder to read and review. We want them gone, with gameplay timing and behaviour exactly as it is today.

In `RuneSpawner`, each spawned rune's fade delay is computed as `lDelayTime * (float)(lRandomHeight - i) / Mathf.Max(lRandomHeight, 1)`. C# evaluates this left to right. As long as `lDelayTime` is a float, the multiplication already promotes the integer difference to float, and the division by the int from `Mathf.Max` stays floating-point. So the explicit cast adds noise and no meaning. The same kind of redundant cast (to `Component`, `Transform`, `double`, `int`, `float` or `System.Action`) is being removed in several other classes, so this is one instance of a wider cleanup.

The one real risk is the type of `lDelayTime`. I still need to check its declaration. If it were an int, dropping the cast would turn this into integer division and truncate the delay. I keep the operand order as it is rather than rearranging the expression, so that float promotion happens before the division. The `Mathf.Max(lRandomHeight, 1)` guard against dividing by zero stays as it is. A check should confirm that the staggered fade delays for a spawned column are unchanged, including when `lRandomHeight` is 0 or 1.